When a totem is deactivated while it is still playing its progression steps, the working state's processing lock is never released. Work processing stays frozen, and the totem never reacts to later anomaly levels because it still thinks a progression is running. Putting a totem away mid-sequence should free the queue right away, and once the totem is back it should play the next level normally.

The totem's progression coroutine locks the current IWorkingState, walks the sequence steps while yielding on each stepSequence.E_Seq(), and only at the end sets progressCoroutine to null and calls RemoveProcessLock. Deactivating the GameObject stops the coroutine silently: nothing after the current yield runs. The lock stays held, and progressCoroutine keeps pointing at a dead coroutine. Wrapping the step loop in try/finally is the natural fix, but a stopped Unity coroutine probably isn't disposed, so the finally block alone likely won't fire on deactivation. The cleanup also has to go in the disable path. There the code already unsubscribes from OnAnomalyLevelProgress. When progressCoroutine is non-null and the object is no longer activeInHierarchy, I clear the field and remove the lock from the current working state, which I fetch through DayFlowGameModule.

Keeping the finally still helps if the enumerator is disposed or a step throws. The disable path checks activeInHierarchy, so it only acts on deactivation. The coroutine field is nulled before unlocking, as in the existing comment, so a report raised during unlock can start a new run. The test should use a two-step sequence. It raises level 1 and asserts IsProcessingLocked mid-step, deactivates and asserts the lock is gone, then reactivates. Then it raises level 2, runs frames, and checks that the emission colour reaches the second step's 0.5.